The guidance value object names its only field `_originalGuidance`, which suggests it holds some earlier setting. It actually holds the newly chosen guidance level. The name should say what the field holds, so readers of the customisation code are not misled about old versus new values.

In ChangeSessionGuidanceVO the constructor takes `newGuidance` and stores it in `_originalGuidance`. The percentage getter then switches on that field: short gives 33, medium 66, and anything else falls through. So the field carries the requested level, not an original one. The name suggests a different reading of the class and makes the switch look as if it maps the old setting. I'll rename it to `_guidanceLevel`. That is neutral and accurate, and it avoids repeating "new" in a field that is simply the object's state. The field is private, so nothing outside the class breaks. Behaviour and the percentage mapping stay the same.

The same clean-up touches nearby names. In CustomisationLoadedVO, `MiniSessionsDate` becomes `MiniSessionsTime`, along with its constructor parameter. In the mediator, the local `newGuidance` that holds the statistic becomes `instructionLevelStatistic`. Those are public or local renames, so every caller of the loaded VO's property still needs a check. A test only needs to confirm that each guidance level still yields the same percentage.